When the combo box's search dialog opens (for example with F9), it appears in the wrong place unless the form sits at the top-left of the screen. It should open directly below the box wherever the form is, so users see it next to the field they are filling in.

Right now the location handed to Combind_Form is a difference of two PointToScreen calls plus Height. Both calls are given this.Location, so that term cancels out. What is left is the control's position relative to the form's client area. That is correct for a child control placed on the form, which is what the list view in MultiSelectComboBox and the date picker drop-down are. But Combind_Form is its own top-level window, so its Location is read as screen coordinates. The dialog therefore lands off by the form's screen position and only looks right when the form is at the origin.

Copying the sibling controls' form-relative pattern is therefore the wrong model here. What I want is simply the screen point of the box's bottom-left corner, this.PointToScreen(new Point(0, Height)). This also stays correct when the box sits inside nested containers. Probably Combind_Form needs a manual start position for Location to be honoured, which is worth a look. A test should move the host form away from the origin, for example to (200,150), open the dialog with F9, and check that the popup's Location equals combo.PointToScreen(new Point(0, combo.Height)).